This search dialog for variance reasons logs its events with the level names INFO and DEBUG. The shared logging class in clsSysMst does not use those names, so these calls no longer line up with it and the dialog cannot build against it. I want every log call in the form to use the level names the logging class defines now. Each call should keep its current severity: user-facing events at the normal level and internal steps at the debug level. Messages and behaviour should not change, so existing log filtering keeps working.

Every handler and procedure in this form starts by calling log with a level from clsSysMst.logLevel, the method name, and a Japanese message that ends in "Start" everywhere except F10KeyProc. The user-facing entry points use logLevel.INFO. These are Load, Shown, the tab SelectedIndexChanged, the MouseClick and GotFocus handlers of the large- and medium-group grids, the result grid double-click, the search, confirm and close buttons, FormClosing, and the F7, F10, F11 and F12 overrides. The internal steps use logLevel.DEBUG. These are the two grid SelectionChanged handlers, UpdProc, SearchProc, getReturnReason, setTabFocus, SeldgvLGrp, SeldgvMGrp, SeldgvReason, EndProc and ProcessCmdKey.

The logging enumeration that these forms resolve against names its levels NRM and DBG, not INFO and DEBUG. Calls written against the old names probably no longer compile, or would point at the wrong members if they did. In another form, the imports switch from XCM.clsSysMst to TELREMEX.clsSysMst. That suggests the codebase is settling on one logging class whose enum uses NRM and DBG. It is worth confirming that this file resolves clsSysMst to that same class.

The mapping is one to one: INFO becomes NRM and DEBUG becomes DBG. I could add INFO and DEBUG as aliases on the enum, but that would leave two spellings for the same level and hide which name is canonical. I could also use this moment to rethink which events deserve the normal level, but that would change what operators see in the logs for reasons unrelated to the rename. So I keep each call's severity exactly where it is. The method-name argument and the message text stay the same, and so does everything inside the Try blocks.

A few details need care. F10KeyProc logs "Ｆ１０キー押下処理" without the usual "Start" suffix. I leave that text alone and only change its level. The SelectionChanged handlers fire often, including during DataSource rebinding before the focus check exits. They must stay at the debug level so normal-level logs are not flooded. EndProc logs at the debug level and then calls MyBase.EndProc. The close button and F12 reach it through their own normal-level entries, so the ordering of entries in a log file is unchanged.

The same rename has to happen everywhere the old names appear. The other forms and the batch class need the same mapping, including the logEx calls that take the level as their first argument. Some of those call sites qualify the enum as TELREMEX.clsSysMst.logLevel, and those need the same treatment. After editing, I will search the whole solution for logLevel.INFO and logLevel.DEBUG. That catches any file I haven't touched yet, since a single leftover call would still break the build.

The first check is that the project builds with no references to the old member names. Beyond that, a test should open the dialog and drive a search, a group selection and a confirm. With the threshold at the normal level, the log should contain the Load, Shown, button and key entries but none of the SelectionChanged, SearchProc or SeldgvReason entries. With the threshold at the debug level, all of those should appear with the same messages as before. How thresholds are configured probably lives in the logging class and still needs a look.